Sprites drift when scaled or rotated. A sprite shrunk with a scale below 1 slides up and to the left instead of staying centred on the same spot. A sprite given a rotation increment jumps up and left by half its image size rather than spinning in place. A "sin" movement's phase keeps growing for as long as the movement runs. Props such as the rotating gears should spin in place, shrunk sprites should keep their centre, and the sine phase should stay within one turn.

In the scaling code, when scaleValue is below 1 the new Width and Height are smaller than prevWidth and prevHeight, so (location.Width - prevWidth)/2 is negative. Adding it to X and Y pulls the rectangle up and left, where the intent is to push it right and down by half the shrink so the centre holds. Subtracting the same term fixes that. A test should shrink a 40-pixel sprite at (100,100) to 0.5 and check that the width becomes 20 and the position moves inward. I still need to look at the growing branch alongside it.

For rotation, setRotationInc sets rotationCenter to half the image size, so the sprite is drawn with its centre at location. To keep it visually where it was placed, location has to move down and right by half the image, not up and left. The other sprite-like class has the same shift and needs the same sign change. Any level that already placed rotating props to make up for the wrong shift has to be checked. The lower gear in the gear cluster is one, and its Y should go back to a plain placement.

In the "sin" movement, xInput[n] grows by Pi * speed / 100 every update and is never wrapped. Over a long run the float loses precision and the oscillation degrades. I wrap it by subtracting 6.28318548f once it goes above that value, using the same constant and check as the matching code in the other file. Since Math.Sin has a period of 2π, the motion itself stays the same.